When one user logs out and another logs in on the same device, parts of the first user's data stay in memory and show up for the second user. Examples are collected and saved scenes, recent scenes, wave collections, cases, contacts, articles and custom stones. Custom stones also sit in a folder that every user shares. Each user should see only their own data. When the first user logs back in, their collected scenes and custom stones should appear again.

The logout method in UserModel clears only a few things: the token, powers, StoneModel's Collected set, EnterpriseModel's Unlocked set and PaveModel's paveCollects. It also clears a customStones list kept on UserModel itself. Everything else stays filled from the last session. That includes PaveModel's waveCollects and cases, SceneModel's collected, recent and saved lists, MineModel, ArticleModel and CustomModel. I will clear those in the same method, and call Reset on the singleton models rather than picking out their fields one by one. The customStones copy on UserModel, which is filled from the cloud in a separate list request, duplicates CustomModel.stones. I will drop it and let InitUserDataCmd dispatch the existing download signal instead. Once nothing in this file uses TCustomizeProduct, the com.fenmelix.dm import can go.

Other places need changes too. CustomModel.Folder should be keyed by the user id so that stone pictures don't mix between users. Collected scenes should come back with the user info, through a new sceneCollects field. OnStones should clear StoneModel's Collected set before its union, so a re-login doesn't stack sets. A test should log in user A and collect a scene, add a custom stone, contacts, an article and a wave. It should then log in another user and check that all of it is empty. Finally it should log A back in and check that the scene and the stone are restored.